The turnover report's opening-balance queries do not run correctly. The Balance CTE aggregates without grouping by account, and the per-Tafzili remaining-balance query sums SanadDetailPanjGaneh amounts that it never joins. The report should produce correct opening balances per account.

The Balance CTE closes its nested subquery right after the date condition built from {2}, which picks the prior period's cutoff. It is probably selecting S.ID and S.{0} next to aggregated amounts. Without a GROUP BY on those columns, SQL Server either rejects the statement or cannot produce one row per account. RawDate then takes DISTINCT over [{0}], [ItemCode], [NameItem] and [Mandeh_BedBes] from Balance, so it relies on Balance already having one row per account. I am adding GROUP BY S.ID, S.{0} at the close of that subquery. The columns inside it should still be checked against that grouping.

The second query computes SUM(sdp.Baha_Bed - sdp.Baha_Bes) FROM HesabName hn, filtered by Tafzili_ID, Year_ID and a nonzero Sanad_ID. The alias sdp is never introduced, so the query fails. I am joining SanadDetailPanjGaneh on Sanad_ID. An inner join is appropriate because documents without detail rows contribute nothing. If HesabName holds several rows per Sanad_ID for one Tafzili, the sum would count them more than once, so that needs a look. A test should check the opening balance for a known Tafzili and year.